The test helper that answers a MessageBox reports only the window title, so tests cannot check what the dialog actually says. The helper should return the title together with the message text. The existing zone-copy tests should keep passing and still check the title.

Right now RispondiAlMessageBox finds the Mono MessageBoxForm, reads box.Text (the title), sets the DialogResult and returns that string. That is enough for TestCopiaZone, but the new update tests need to check the message itself, for example "Impossibile avviare l'aggiornamento:". Under Mono the body text is not public on the form; it is probably kept in a private string field. So I plan to read, by reflection, every non-public instance String field and join their values to the title with vbLf. Picking one field by name would be more exact, but it would break if Mono renames the field. Collecting all of them costs little because callers only do prefix or substring checks. Null fields should be harmless, since String.Join should render them as empty.

The return value now starts with the title followed by vbLf, so the exact Assert.Equal on "Salva postazioni" and "Rimuovi postazione" in TestCopiaZone no longer holds. I'll change those to StartsWith on the title plus vbLf. That still pins the title and keeps a longer title from matching. Other callers that compare the result exactly may need the same adjustment and still need a look. The doc comment should say the helper returns both title and text.